The recording-time label next to the video camera's recording UI stays on screen once it has been created. It remains visible after the camera option is switched off and after the recording UI itself is hidden. It should hide in both cases and come back when the option is on and the recording UI is showing again, so no stale time is left floating on the HUD.

In the VideoCamera Update postfix I return early when Cfg.CameraOn is off, and also when the recording UI object is null or inactive in the hierarchy. Those early returns only skip updating the text. A TextMeshProUGUI that was already built and cached in Texts keeps its last content and stays active. The label is probably parented under something other than the recording UI, because it stays up when the UI hides. So its visibility has to be driven explicitly. Destroying the label and rebuilding it would also work, but it wastes the cached object and the layout work in Create. Toggling the GameObject is cheaper.

I'll add a small helper that looks up the cached label and calls SetActive only when activeSelf differs from the wanted state, so the game isn't touched every frame. I'll call it with false on both early returns. I'll call it with true after the label is known to exist, which covers freshly created labels and restored ones. If info is null I leave the label as it is. The test should hide the recording UI, then turn the option off with the UI back, checking activeSelf is false after each frame. Then it turns the option back on and expects true.